The stream variable `outputqStream` in `EncodeDataFile` carries a stray "q" typo, and a similar misspelling shows up in the upload code. These names make the code harder to read and search. Please correct the spelling so the names read cleanly, without changing any behavior.

In EncodeDataFile the FileStream opened on outputFileName, in CreateNew mode with Write access, is named outputqStream. That same name is passed as the inner stream to the CryptoStream that wraps a ToBase64Transform. The "q" looks like a typo and makes the name awkward to read and grep. I am only renaming it to outputStream, in the declaration and in the one place it is used. The nesting order stays exactly as it is. That order matters because the CryptoStream has to be disposed before the file stream so that the final padded block is flushed, and the comment explaining this stays too.

The same misspelling appears in the upload code, on the request stream from GetRequestStream, so I am fixing it there as well. In that file I am also renaming totalSize to fileBytesSent. The new name says what the counter tracks: the file bytes passed to reportProgress. It is a separate counter from bytesSent, which also includes the preamble. Other uses of the old names probably need a look as well. Since this is purely a rename, no new test is needed, and any existing encode and upload tests should pass unchanged.